Several test classes that need a local FTP server or a free loopback port each repeat the same setup. They find a free port on 127.0.0.1, start pyftpdlib through /usr/bin/python3, and poll until it accepts connections. Each copy is written a little differently. In one, the wait loop ends quietly after the deadline, and the test then goes on against a server that may not be there. I want one shared way to do this, so every FTP test fails loudly and consistently when the server never comes up.

In this test, the code binds a TcpListener to port 0 on loopback, reads the port, and stops the listener. It writes the sources configuration with that host, then launches pyftpdlib with user and password "xml". Inside the try block it spins on a private Connects helper for up to 10 seconds. That loop gives up without complaint, so a server that never starts only shows up later as a confusing import/export failure. Another test class has its own WaitForPort, which does rethrow once the deadline passes. A third class copies the free-port trick just to get a closed port for SMTP. I want a single helper on TestApp that does all of this, not a third or fourth copy.

I'll add FreePort and FtpServer(root, user, password, out port) to TestApp. The wait loop catches SocketException only while the deadline hasn't passed, so a timeout throws. Here the call moves up to where the port was picked, because the host string needs the port. Starting the server earlier is harmless, since the app isn't started until inside try. One edge case is that the server now exists before try. If the Sources setup throws, the process isn't killed by this test's cleanup, so that's worth a look. The local Connects helper and the System.Net usings go away. The test should still show the CSV export landing in root and savedata.xml being imported over FTP.